The GOOSE/WELLANO parsing code that walks the SCL Communication and IED sections builds several XPath query strings in local variables named tempxmlstr, tempxmlstr1, tempxmlstr2, xmlstr2 and tempxmlstr_1. The names give no hint of what each query looks up, and the near-identical spellings make the three-step address fallback and the DataSetInfo lookup hard to follow or review. Each query variable should have a name that says what it selects. This is a readability cleanup only: every query string and the order of lookups must stay exactly as it is.

The method does a long series of XPath lookups against xmlDoc. First it selects every ConnectedAP under Communication/SubNetwork, using a string kept in tempxmlstr. Later, for each control block, it looks up the Address/P elements of the WELLANO entry under the ConnectedAP for this iedName whose cbName equals message_name (tempxmlstr1). If that finds nothing, it retries with the part of message_name after the last '$' (tempxmlstr2). If that still finds nothing, it reads the Private Address under the WELLANOControl with the matching datSet in the IED at position IEDCntVar (xmlstr2). After that, tempxmlstr is reused three times to read MaxTime, MinTime and Multipler. Further on, tempxmlstr_1 holds the DataSetInfo query under the first IED's Private element.

Nothing here is wrong in behaviour. The trouble is the names. tempxmlstr, tempxmlstr1, tempxmlstr_1 and xmlstr2 differ only by suffixes and say nothing about the query they hold. When I read the address fallback I have to decode each concatenated XPath to tell the first, second and third steps apart. The existing comments explain the order, but the variables should say it too.

I will rename each variable after what it selects. The reused general string becomes xpath. Its first use is the ConnectedAP list, and it is then reassigned for MaxTime, MinTime and Multipler. Those three queries differ only in the final element name, and a short generic name fits a variable that is reassigned. The address steps become addressXPath, cbNameAddressXPath (the query keyed on the trailing segment of message_name) and privateAddressXPath. The DataSetInfo query becomes dataSetInfoXPath. I could pull the repeated MaxTime/MinTime/Multipler queries into a helper, or build the ConnectedAP prefix once. That would change the structure and widen the review, though, so I am keeping this to renames. Each new name must be declared in the same scope as the old one, and each string literal must stay the same character for character, including the stray spaces inside some of the paths.

The scoping needs care. xpath is declared near the top and assigned again in the inner loop. The renamed locals (addressXPath, cbNameAddressXPath, privateAddressXPath, dataSetInfoXPath) are declared inside nested blocks, so I need to check that none of the new names already exists in an enclosing or sibling scope, because C# rejects shadowing a local. Every read of the old names has to move as well: the SelectNodes calls for the address steps, the three timing lookups, and the SelectSingleNode for DataSetInfo. A stale reference to tempxmlstr that I miss would just not compile, so the compiler catches those. The later fallback DataSetInfo queries are written inline, so they need no change.

Because only names change, no other file should be affected. These are method locals, so nothing outside the method can reference them. Still, I will search for the old identifiers to be sure no leftover use remains in this method.

For testing, the useful check is that parsing results do not change. I would run the parser over a few SCL files before and after and compare the output. The files should cover a WELLANO address found by the full cbName, one found only by the trailing '$' segment, one that falls back to the Private Address, and one with MaxTime, MinTime and Multipler present. Matching ConnectedAP counts, addresses, timing values and the DataSetInfo node selected show that the rename is purely cosmetic.